On the STM32L4 tab, the PCROP1 and PCROP2 page boxes rewrite whatever the user types into a zero-padded four-digit form, so "3F" instantly becomes "003F". The WRP boxes on the same tab show plain hex, so the tab behaves inconsistently. Because the padded text almost never matches what was typed, every keystroke writes new text back and fires the handler again, which makes editing awkward. The PCROP boxes should show plain hex like the WRP boxes. The stored PCROP end values should keep their four-digit form, since other code uses them as a fallback.

Today the PCROP1 start, PCROP1 end and PCROP2 start handlers, and the PCROP2 end handler, all parse the typed hex page and clamp it to HighNumber or Page_Max. Each then writes the result back as ToString("X").PadLeft(4, '0'). Setting the box's Text raises TextChanged again whenever the new text differs from the old. With padding, the text differs even when nothing was clamped, because typing "3F" yields "003F". So every edit triggers a second pass through the handler, and the user sees digits they never typed. The WRP handlers write back plain ToString("X"), and that is the behaviour I want here too.

The root cause is that padding is a storage concern that leaked into the display. The PCROP1 end handler copies cbPCROP1_END_STM32L4.Text into Config_Model.PCROP1_END_STM32L4. The PCROP1 start handler then uses that model value, padded, to fill an empty end box. The PCROP2 end handler likewise copies its box text into Config_Model.PCROP2_END_STM32L4. I will drop the padding from all four write-backs and move it onto the two model assignments, padding the box text to four digits there. That way the stored strings keep exactly the shape they have today. Whatever reads them, beyond the start-handler fallback I know about, probably expects four digits and needs no change. I am not adding a re-entrancy flag to keep the padded display. That would keep the visual mismatch with the WRP boxes and add state to every handler, while plain text simply settles on its own.

Some edge cases remain. Input like "03F" or lowercase "3f" still differs from the rewritten "3F", so the handler runs once more and then stops. A clamped value also rewrites once and settles, because the clamped text parses to the same page. The empty-field defaults stay as they are. The PCROP1 start handler fills an empty end box from the padded model value, and the PCROP1 end handler fills an empty start box with the padded last page. Those padded strings land in the other box and are normalised to plain hex when that box's own handler runs. The PCROP2 start handler copies its fallback without padding, and I am leaving that alone. Address computation is unaffected, because int.Parse with HexNumber treats "3F" and "003F" the same.

The PCROP2 end handler sits in another file, so its write-back comment and its model assignment need the same treatment there. The comments that describe padding in the display have to be reworded too. In that same area, the WRP1A and WRP1B start handlers call int.Parse on the end box, which throws when the box is empty. Now that the boxes refill more predictably, I will make an empty end box count as equal to the start.

A test should type "3F" into each PCROP box and check three things: the box still reads "3F", Config_Model.PCROP1_END_STM32L4 and PCROP2_END_STM32L4 hold "003F", and the address text is unchanged. It should also check that an over-range entry clamps to plain HighNumber hex, and that clearing a field fills it with the default without looping.